The portal test proves that clicking the portal state button turns on the home portal. It never checks that doing so completes a portal-activation mission. The test should confirm that such a mission is not complete before activation and is complete afterwards, so regressions in mission tracking get caught.

Right now the portal test taps the home portal and checks that the panel opens with the crystal image hidden. It then clicks imgPortalState and checks that the first main portal is active, the crystal shows, and one amethyst ore is in the package. None of that touches missions. I want a MissionPortal ("Activate {0} portal", target 1) wrapped in a TopologyNode and added to MissionController.instance.ActivedMission before the tap. That way the real activation path has to update it, rather than me calling the mission directly.

The test should pin down both states. After the Step the mission's IsCompleted must be false, so opening the panel alone does not count. It must become true right after the click that activates the portal. I'm doing the same thing in the skills test with a MissionSkill for learning a passive skill, so both features get matching coverage. One thing still needs a look: if ActivedMission isn't cleared between tests, the added mission may leak into others.